Quitting the app from the tray icon's "Esci" menu item can leave the process hanging instead of exiting, most likely under Mono. Choosing Esci should remove the tray icon right away so the process ends cleanly. A test should hold this behaviour in place.

Today frmMain.Dispose(disposing) disposes only `components` before calling the base. On Mono the NotifyIcon `NI` is probably not added to that container, so nothing disposes it explicitly. Removing the tray icon is then left to its finalizer. At that point the finalizer waits for an X event that no message loop reads anymore, and the exit stalls. The fix I'm considering is to dispose `NI` directly in the `disposing` branch, next to `components.Dispose()`. I prefer that over relying on the container, because Mono's container does not track the icon. On .NET, where the icon probably does join the container, a second Dispose should do no harm, but I still need to check that.

The test builds the form with avvia(), hooks NI.Disposed, and clicks cmNiEsci with PerformClick. It then asserts that the icon was disposed during that click. This pins the order: the icon must go when the user chooses Esci, not later at finalization. The Finally block still calls chiudi(f) so the form is cleaned up even if the assertion fails. I should check that the cmNiEsci handler closes the form in a way that actually reaches Dispose.